When a contact's Birthday, Anniversary or Date1 text is present but cannot be read as a date, converting that contact fails partway. A bad Birthday or Anniversary means the name, title, email and other fields after it are never copied. Such contacts should still convert fully, with only the unreadable date left empty. Real exports contain malformed or odd date strings, and one bad date should not cost the rest of a contact's data.

Today the contact conversion calls DateTime.Parse on objContact.Birthday, objContact.Anniversary and objContact.Date1 whenever the text is not null or empty. Parse throws on anything it cannot read, and the throw happens inside the one try block that maps every contact field. The Birthday and Anniversary parses come first, so a bad value there skips Title, FirstName, the email addresses and everything else after them. A bad Date1 skips WebPage and the fields that follow it. Whatever the catch does afterwards, the contact ends up only partly filled.

I could wrap each date in its own empty try/catch, the way the appointment code handles duration and end time. DateTime.TryParse says the intent more directly and costs no exception, so I declare one dtDate local and reuse it for all three fields. ReminderTime, Birthday and Anniversary are assigned only when parsing succeeds, and a short comment records that unparseable text is left unset. TryParse reads the same culture-dependent formats as Parse, so dates that convert today still convert the same way. Whitespace-only or garbage text now simply leaves the property unset. A test should give a contact an unparseable Birthday, Anniversary and Date1 and check two things: the three date properties stay unset, and Title, FirstName, the email addresses and WebPage are still copied. It should also check that valid date strings still land in their properties.